Firmware updates are unreliable in two ways. The path built from the file dialog hardcodes a backslash, so it breaks when another separator is used. And picking a target in the firmware select box does not update which operation the update runs. The update should use the chosen target and a correct path on any platform.

When a file is picked, the handler builds FileName from Path.GetDirectoryName plus a literal "\\". That works on Windows but gives a wrong path wherever the separator is different. The code already uses Path for the file and directory names, so appending Path.DirectorySeparatorChar fits the existing style. I'm not switching to Path.Combine here because FileName is later joined to Globals.Fwfilename by plain concatenation, and that expects a trailing separator.

The cBoxFirmwareSelect change handler clears Globals.OK2Update and switches on SelectedItem, but it never stores the selection in OpSelected. The update path probably reads OpSelected, so it can act on a stale target. I'll set OpSelected from SelectedItem at the top of the handler. One edge case is SelectedIndex -1, where the cast gives null, so I need to check how null is treated downstream. Tests should select a target, supply a file, run the update, and confirm the right target is used.